Saucers are supposed to drop their bombs at random points spread along their flight across the screen. Instead they hold every bomb until they are almost at the far left edge and then release them all in a rapid burst on consecutive frames, so the player sees a cluster rather than a trail. Saucers should space their bombs out over the whole path. The behaviour test for enemies should also prove this stays right when a pooled enemy is spawned a second time, since reused copies are how most enemies appear in play.

In `Saucer`, `NextBomb(x)` picks `bombX` with `Random.Range(x, x + (1f - x) / inob)`, so it treats `x` as the fraction of the path already flown, from 0 to 1. `Update` compares it against the raw play-area coordinate, though: it fires when `p.x < bombX` and then calls `NextBomb(p.x)`. The saucer flies left, so `p.x` shrinks toward 0 over the flight. A small `bombX` is passed only near the left edge. After that, each new `bombX` is drawn at or above the current `p.x`, so the test passes again right away and the rest of the bombs follow on the next frames.

I could flip `NextBomb` to work in raw coordinates counting down. But the slicing of the remaining path into `inob` shares is written in progress terms, so I'll keep that and feed it progress instead: `1 - p.x`, which is 0 at the right edge and 1 at the left. The check becomes `1 - p.x > bombX`, and `NextBomb` gets `1 - p.x`. With the comparison reversed, the "no bombs left" sentinel also has to flip, from -1000 to 1000, or it would fire every frame once the bombs run out. The comment on `bombX` should then describe it as a fraction of the path.

For the test, I'll spawn a saucer straight from `DepthSpawner.instance` with `nob` pinned to `Range(3, 3)`. I'll step one frame at a time until it deactivates, counting the frames where the number of active bomb projectiles goes up. It should fire exactly three times, with more than 10 frames between each pair. That rules out the burst without depending on exact random positions. Bombs fired on the same frame would show up as a single rise, so a burst fails the count too.

The general enemy test should run twice. The second round then uses the pooled copies left by the first, which catches state carried over between spawns. Before each wave I'll reset the spawner's `ilg` for the prefab, probably so the second wave is allowed to spawn at once. I'll also wait a frame longer before sampling the live enemies. Each round still checks the movement, the shot types, that every copy leaves, and that it goes back under the spawner, and the whole test still expects no exceptions.